When two debt sales for a customer carry the same timestamp down to the second, a later debt payment can be applied to the newer sale instead of the older one. That breaks the oldest-first rule for clearing debts and shows the wrong sale as still owing. Payments should settle same-second sales in the order they were saved or synced.

CustomerLedger sorts the transactions it is given with OrderBy on Time(row), then splits them into Debts, CashPurchases and Payments. OrderBy is stable, so rows with the same second keep their input order. Records() lists the newest first, which means two sales saved within one second come out newest first. The payment is then applied to the newer sale. Reversing the input before sorting makes ties fall oldest first, matching the order in which the rows were saved or synced. I prefer this to adding a tiebreak key, such as the id, because ids probably do not encode creation order, and the reversed list order already does. Rows with distinct seconds are unaffected.

The test I am adding to the existing ledger test builds two debt sales of 1000 at the same second. It passes them newest first, after a payment of 1000 that comes later, the way Records() delivers them. It then asserts that the older sale has 0 remaining and the newer one 1000. Any other caller that builds a CustomerLedger from a list that is not newest first would get the opposite tie order, so those callers still need a look.